The FSMMachine constructor accepts a tick interval, but nothing uses it, so states never get periodic ticks unless a caller drives TickMachine by hand. When an interval is given, advancing the machine with frame time should also deliver fixed-interval ticks automatically.

Right now the constructor takes tick_interval_sec and silently drops it. UpdateMachine applies any pending state and forwards dt to the current state's Update, and TickMachine(long elapse_ms) only runs when someone calls it directly. So a caller who asks for a tick interval gets nothing. I'll keep the interval in a field and use an accumulator, so that on each UpdateMachine dt adds to it. For every whole interval that has built up, I subtract one interval and call TickMachine with the interval in milliseconds.

A while loop means one long frame produces several ticks rather than dropping them, and the remainder carries into the next frame. That keeps the tick rate steady even when the frame rate is not. An interval of zero or less keeps the current behaviour by returning early, which matters because zero is the default. Tests should cover a dt several intervals long giving that many ticks, the carry of leftover time, and no ticks when the interval is zero.